The SQL date-format strings used across the services are reached through a class whose name, EvteTec, says nothing about what it holds. Anyone reading a query such as the leave-delegation grid query cannot tell that it supplies Oracle date masks. These constants should live under a clearly named home so queries read plainly. The SQL sent to the database and the dates users see must not change.

Right now GetGridData builds its select by splicing EvteTec.DD_MM_YYYY into two to_char calls, for FROM_DATE and TO_DATE. Many other services do the same with EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH: the leave-marking list, the attendance grid and its update filter, and the course-team queries. The behaviour is fine. The problem is only that the holder's name is unclear. I'll point every one of these references at a class named DateFormats, which says what it contains. I'll keep the constant names as they are, so each call site changes in one token only.

One option is to write the mask as an inline literal like 'DD/MM/YYYY', which some of these queries already do. I'd rather not, because it scatters the format again. The essential condition is that the DateFormats members hold exactly the same values the EvteTec members did, since the attendance update compares to_char(WEEK_DATE, …) against a string the client sends. A different mask would quietly stop rows from matching. Every remaining EvteTec reference in the project still needs a search, because any one left behind breaks the build if the old class goes away. A test should check that the generated query text, and the formatted grid dates, match what they were before the rename.